The surface-generation form still uses bare magic numbers in key places. Three spots fetch the currently selected tree node by passing the literal event id 13 to the event helper: the source-picking handler, the boundary button handler and the focus-node lookup. In two spots the input type is compared against the literal 0: the guard in InitInput and the create/adjust decision in IsCreateSurface. A reader can't tell what 13 or 0 mean, and a renumbering elsewhere would silently break these paths. I want these expressed in named terms, with no change in behaviour.

Today three methods fetch the focused tree node by calling EventHelper.Instance.Invoke(13, SrcID): the source-picking handler that also resets adjustType, bndBtn_Click, and GetFoucsNode. Separately, InitInput returns early, skipping InitGenSurfaceParam, when fInputType == 0. IsCreateSurface returns true for PointsType, WellTopType, ConfigUnitType, or fInputType == 0. The comments around these say "zero input type" and "the zero type", which describes the number rather than its meaning. The same integer-instead-of-name habit appears in sibling code: the kriging switches on (int) casts, the fracture writer multiplies by a literal 3, and the binary writer seeks 12 and subtracts 8. So this is one piece of a broader cleanup.

The fix is to refer to the event by its name in the event definitions, EventDefine.EventMain.SelectedTreeNode cast to int, and to compare fInputType against GenSurfAlgoParam.GenSurfaceType.InvalideType. The file already uses InvalideType to reset adjustType, so that is the natural name for "no valid input type". I could introduce local constants in this form, but that would just move the magic numbers. Only a shared enum member keeps callers and the event dispatcher in sync. The odd spelling "InvalideType" is the existing member name, so I keep it.

The main risk is a silent behaviour change. I still need to confirm that InvalideType's underlying value is actually 0. If it isn't, an unset or default fInputType (which is 0) would no longer skip the extent scan in InitInput, and it would no longer be treated as creation in IsCreateSurface. Likewise, SelectedTreeNode must map to 13 in the dispatcher's registration, or these node lookups will return null and the handlers will quietly return. Both values need checking against their definitions before I rely on them. The comments in InitInput and in the mode-selection block should change from "zero" to "invalid" so they match the code.

A test should pin down that IsCreateSurface returns true for an input type of InvalideType and false for the grid-surface type. It should also check that InitInput with an invalid type leaves the gen-surface parameters untouched. For the event id, a check that the selected-tree-node member equals the id the dispatcher handles would catch any drift.